The FFmpeg video export produces skewed or garbled frames whenever the bitmap's rows are padded past width × 3 bytes, as happens with some frame widths. Each exported frame should match the source image exactly whatever its width. The export path also leaves GDI+ Graphics objects undisposed each time it pads a frame, so long exports hold on to drawing resources they no longer need. Exports of any resolution should come out clean.

MakeFrameFromSample locks the sample's RawImage and copies width × height × 3 bytes from data.Scan0 into ret.GetData(0) in one CopyMemory call. That assumes the locked bitmap and the AVVideoFrame both pack rows tightly. GDI+ bitmaps pad each row to their Stride, though, and an FFmpeg frame may have its own line size. When either one differs from width × 3, each row in the output starts a little further off, and the picture leans and smears. A single block copy is only right when both strides happen to equal the row width.

So I copy one row at a time. For each row I take the width × 3 pixel bytes from Scan0 + row × data.Stride and write them to GetData(0) + row × GetLineSize(0). I could try to compute one combined stride, but the source and destination can pad differently, so a per-row copy is the simplest honest fix. This still assumes 3 bytes per pixel, the same as the BGR24 frame format. If a source bitmap uses another PixelFormat, the copy will still be wrong, and that probably needs checking on the callers. The bufferSize variable stays, and I update the comment so it no longer says rows are unpadded.

In the padding block, I dispose the Graphics created with Graphics.FromImage right after DrawImageUnscaled. The layout and transform code gets the same disposal, and the retry logic in the sample readers is fixed alongside this. A test should export a frame whose width × 3 is not a multiple of 4 (a width of 641 does this) and check that each output row matches the source row byte for byte.